Sending an email over SMTP never releases the mail message or the SMTP client once the send finishes. Their connections and other resources are left for the garbage collector to reclaim. Each send should release both objects as soon as it is done, and also when the send throws.

Right now the SMTP branch of the email sender creates a MailMessage and an SmtpClient, sets NetworkCredential from the app settings, and calls client.Send(mail). Neither object is ever disposed. Both implement IDisposable, and SmtpClient can probably hold its connection open until finalization. If Send throws, the objects are simply abandoned. I could call Dispose by hand after Send, but that would skip cleanup on an exception and would need a try/finally around everything. Two stacked using blocks dispose in reverse order on every path, which keeps the method compact. The behaviour otherwise stays the same: same settings keys, same Int32.Parse of the port, same credentials, same early return before any of it.

The file-sending path probably needs a separate check for unreleased writers. A unit test can't easily observe disposal here without a real server. What's worth pinning down is that exceptions from Send still surface to callers, since using blocks only add cleanup and don't swallow errors.